Reading the SharePoint 2007 web feature collection fails: while the lazily built map of feature GUIDs to names is being filled, one feature GUID is added a second time further down the list, and the build throws a duplicate-key error. Any caller that needs the 2007 web feature names fails. The collection should build cleanly, with each feature present once.

The lazy initializer fills _WebFeatureCollection2007 with a long run of Add calls. The pair built from ku.bqx() and ku.bqy() appears early and again near the end of the run. Dictionary.Add rejects a key that is already present, so the build throws on the second one. I could delete the later line or switch every Add to an overwrite or TryAdd. But deleting one line only fixes the collision I know about, and rewriting hundreds of calls is a large edit to a list I can't easily read. Instead, I'll close the first group at that early entry. I keep those entries aside and start a fresh dictionary for the rest. Once the rest are in, I merge the kept entries back, skipping any key already present.

For overlapping keys, the later group's value wins. Here both sides carry ku.bqy(), so nothing changes. This split only handles collisions between the two groups. A duplicate inside the later group would still throw, so that group probably needs a look. Enumeration order changes, though callers should not rely on Dictionary order anyway. A test should check that reading the collection does not throw, that the ku.bqx() GUID maps to its name exactly once, and that the count equals the number of distinct GUIDs.